Aircraft controllers that read the network keyboard do not behave correctly. The local or standalone player should get live key state, and a remote player's keys should reach the other peers reliably. Then a remote player can set its own speed, as the local Input path already lets the local player do.

Today `getKey` always answers from `keyDown(c)`, which works from synchronised network state. That is wrong for a standalone game and for the object we own (`networkView.isMine`), where the real keyboard is right there. So in those two cases I return `Input.GetKey(c)` directly, and I fall back to `keyDown` only for remote copies. The serialiser has a related problem. It writes only `changedInput`, so a peer sees only the deltas for that tick, and a held key can go missing if a change is not seen. I will send the whole `localInput` map each time instead. Each packet is then larger, but every packet carries the full state, which I think is the better trade.

This is what lets controllers such as `AirCraftController2` switch from `Input.GetKey` to `input.getKey` without breaking local play. I probably need to check that `localInput` really holds every tracked key and that the receive side replaces state rather than merging. A test should pin down that standalone `getKey` follows real input, and that a held key survives several serialisations without any change.